The update service class CEvlaVan does not follow our naming convention in a few places, and this makes the code harder to read. The static field that holds the Common Program Files path uses the instance prefix m_ although it is static. The local object array used to build the setup command line has no type prefix. The helper that disposes the components has a generated-looking name that reads like a sentence, not like our other method names. Names should say what each thing is and how long it lives. Behaviour must not change.

The class CEvlaVan keeps the Common Program Files folder in a private static string named m_hStrCommonProgramFiles. It is set when the service starts, right before the update thread is created. It is then read in three places: the update-info folder path in the update routine, the watchdog command path, and the folder path in uninstallCurrentVersion. Every other static in the class, such as ms_hUpdateThread, uses the ms_ prefix. So m_ wrongly suggests per-instance state. That matters here because the value is shared by every instance and read from the update thread.

I will rename it to ms_hStrCommonProgramFiles. That keeps it static. I will not make it an instance field, even though the m_ name hints at that. Changing how long the value lives would change behaviour, and the goal is only to make the name match what the field already is. The same field appears in a sibling class in the GalsaZo namespace, where it is also static and also named m_. Renaming it there the same way keeps the two classes consistent. That other class is handled separately.

In the update routine, the local Object[] called CCLObjectArray holds the setup arguments, the update-info folder, the response file name and the installer argument. It is passed to String.Format to build hStrCCL. It looks like a type name, and it has no h prefix like the locals around it (hStrPathToSetup, hStrCCL, hProcess). I will rename it to hCCLObjectArray in both branches, the run-update-setup branch and the run-revert-setup branch. The array is declared once as an uninitialised local before the branches, and each branch assigns it before use, so a rename cannot change the flow. Neither format string changes.

The private method Clean_up_any_resources_being_used disposes the components container when it is not null. It has one call site, inside the try block of Dispose. I will name it disposeComponents. That fits the lower-camel style of performUpdateThread and uninstallCurrentVersion, and it says what the method actually does. The method is private, so nothing outside the class can call it. I still need to search the project for the old name in case reflection or a designer file mentions it. The XML comment "Clean up any resources being used" can stay.

I have to change every reference in this file; C# will flag any I miss at compile time. One thing to check is whether any partial-class designer file refers to the old field or method names. Beyond that, there are no edge cases: no values, conditions or string contents change. That includes the comment about Mono refusing paths that begin with a backslash when CommonProgramFiles is empty.

No new test is needed for the renames themselves, because behaviour stays the same. What any test should pin down is this: after the service starts, the update-info folder, the watchdog command path and the uninstall setup path still begin with the Common Program Files folder. The command line built for the update and revert branches should also stay character-for-character the same as before.